This file still imports the Daldarix.Common.Base.Disposables and Daldarix.Common.Interfaces.Factories namespaces, though nothing in it appears to need them any longer. The unused imports hide the file's real dependencies and produce unused-using warnings. They should go, and the file should keep compiling and behaving exactly as before.

The file's using block includes Daldarix.Common.Base.Disposables and Daldarix.Common.Interfaces.Factories. It also imports several other Common namespaces: General, ExtensionMethods, Events, Types.Interfaces, Drawing, Framework, Raytrace and Raytrace.Data. As far as I can tell, the type that came from Disposables and the factory abstractions that came from Factories are probably no longer used here, now that related work elsewhere in the solution has moved things around. I intend to delete only these two directives and not reorder or regroup the rest. That keeps the edit small and leaves the rest of the block as it is.

The risk is an extension method or type that is still reached only through one of these namespaces. Extension methods are easy to miss when searching by type name. Before deleting, I will build the project and check for any unresolved type or method. No behaviour changes, so no new test is needed. A clean build, with the existing tests still passing, is enough to confirm it.